The hardware settings report gets the public IP and location from a lookup address that is fixed in the code. Tests end up depending on a live outside service and cannot check those fields. The lookup address should be configurable, so the monthly check's public_ip and location can be tested against known values.

HardwareRepository holds the IP lookup endpoint as a hard-coded constant, IpLookupUrl, which returns the machine's public address and location as JSON. The MonthlyCheckerBackgroundWorker test for the hardwaresettings report therefore only asserts computer_name. The other fields depend on a real network call whose answer changes with where the test runs. I am turning the constant into a static readonly value read through ConfigurationManager.AppSettings["IpLookupUrl"]. That needs a using for System.Configuration and probably a project reference. Configuration is the lightest seam that leaves the repository's static shape alone, compared with threading an injectable client through every caller.

The application's App.config needs an IpLookupUrl entry so production behaviour stays the same. The test config needs one pointing at a local stub. I still need to check how a missing key behaves, because AppSettings returns null and the request code should then fail clearly. The test should parse the hardwaresettings report once and pin computer_name, public_ip as "127.0.0.1", and location as "Springfield, Illinois, United States". That confirms the stubbed response is read and the location parts are joined as expected.